When a QR code is held in front of the camera, the scanner can handle the same code more than once, so the user sees the same dialog repeatedly. A code held steadily should produce exactly one response, for example a single "Selain QR Syriria, App ini belum supported." message for an unsupported link.

In the view model, Scan sets IsAnalyzing and IsScanning to false and then hands the barcode work to BeginInvokeOnMainThread. That call only queues the work, and Scan sets both flags back to true straight after queuing it. So by the time a second scan result arrives, the scanner is already analyzing again even though the first code has not been processed. A steady code therefore gets handled twice and shows two dialogs. The fix is to move the two resets to the end of the queued callback, so analysis resumes only after the barcode is handled. I also need to correct the comment, which describes the old ordering. The resets should probably sit after the try/catch inside the callback so they still run when processing fails and the error is tracked.

The test opens "Scan QR" and finds the single ZXingScannerView in the page's StackLayout. On the main looper it raises the same non-Syriria result twice in a row, then waits for idle. It asserts that exactly one new dialog appears, with that one unsupported-app message. Raising both results inside one main-thread invoke reproduces two back-to-back results arriving before the first has been processed.